Several methods that create Windows shell items (registering real paths, searching subdirectories, refreshing drives) use local names that do not say what they hold. A shell item is called `tree` in one place and `src` in another. The Computer folder item is also called `tree`. The enumerator of child items is called `items`, which is easy to confuse with the model's own `Items`. The enumeration loop also tests a bare `0` result. Please make these names and the success check say what they mean, without changing behaviour, so the ownership and release logic is easier to review.

Three methods in this model work with COM shell items and must release them carefully. `RegisterRealItems` and `SearchSubDirectory` each call `SHCreateItemFromParsingName` for a path and pass the result to a new `RealNode`. They then null the local so that the `catch` block's `Function.SafeRelease` does not release an item the node now owns. `UpdateDrives` gets the known Computer folder with `SHGetKnownFolderItem` and binds it to an `IEnumShellItems` through `BHID_StorageEnum`. It walks that enumerator with `Next`, and at the end it releases both the enumerator and the folder item.

The logic is sound, but the names hide it. In `RegisterRealItems` the shell item is called `tree`. In `SearchSubDirectory` the same kind of value is `src`. In `UpdateDrives`, `tree` again names something else entirely: the Computer folder. None of these are trees. The enumerator is called `items`, and the class already has an `Items` collection that `RegisterRealItems` and `SearchSubDirectory` both check against null. A reader going through the release calls at the end of `UpdateDrives` has to look back to see which `items` is meant. The loop condition compares `Next`'s return value with a literal `0`, so the reader must know that zero is the success code.

I rename these locals to say what they hold. The per-path shell item becomes `shell` in both methods. That makes the create, hand over, null and release-on-failure pattern read the same in each, which matters because the ownership comment is copied in both places. In `UpdateDrives` the folder item becomes `computer` and the enumerator becomes `enum_items`. This keeps clear of `Items` and of the loop's own `item` out variable. I could have added a small helper shared by the two per-path loops, since they are nearly the same. But that would change structure, and the request is to change only names. Merging them belongs to a separate change.

For the loop, I compare against `(int)HResult.S_OK` instead of `0`. S_OK is zero by definition, so the loop still runs while `Next` returns success and stops on S_FALSE or any error code. I still need to check that the project's `HResult` enum defines `S_OK` as 0 and that its type casts cleanly to `int`. If it does not, this check would change behaviour without anyone noticing. I keep the exact-equality test. I do not switch to a "non-negative" test, because S_FALSE is positive and means the end of the enumeration, so a broader test would loop wrongly.

Every use of each renamed local has to change with it: the declarations, the null checks, the constructor arguments, the nulling after the node takes ownership, and the `SafeRelease(ref ...)` calls in the catch blocks and at the end of `UpdateDrives`. If I miss one, it either will not compile or, worse, will release the wrong variable. So I go through each method as a whole. The locals are method-scoped, so nothing outside these methods should be affected. The bare inner block in `UpdateDrives` stays as it is.

There is nothing new to test, because behaviour should be identical. The existing paths are what matter. Registering valid and invalid paths should still add nodes for the valid ones and skip the rest. Searching subdirectories should find the same children. Refreshing drives should enumerate the same drives and stop cleanly when `Next` returns S_FALSE. If there is a way to observe it, a check that shell items are released once, and never after a node has taken them, would pin down the ownership handoff that these renames make easier to read.